The pagination in `UpdateDisplayedMissions` keeps the number of mission buttons on the canvas in a local called `missionCount`. That name reads as if it were the number of missions. The real mission total is `releaseCount`, and both values sit side by side in clamps and comparisons, so the code is easy to misread and easy to break when someone edits it. The paging logic should read plainly as buttons-per-page against total missions, and its behaviour must not change at all.

Right now `UpdateDisplayedMissions` reads `_missionButtons.Count` into `missionCount` and `_releaseMissions.Count` into `releaseCount`. It then uses the first value as the page size. In the first-page case it sets min to 1, and it checks whether there are more buttons than release missions before setting max to the button count otherwise. Previous shifts min and max down by the page size. Next shifts min up and clamps max to `releaseCount`. Everywhere it appears, `missionCount` means "how many buttons fit on screen", so the name fights the comments and the logic. A line like `missionCount > _releaseMissions.Count` looks as if it compares two mission totals.

The fix is only a rename to `buttonCount`, applied to every use in the method. I'm not restructuring the switch or pulling the page size into a field. A rename keeps behaviour exactly the same and makes the intent clear. Other local names in sibling files are getting the same treatment: `hero` becomes a direct `UsingWeapon` check, `pixelHeight` becomes `bannerHeightDP`, and `showed` becomes `enoughTimePassed`. So this fits a consistent naming cleanup rather than a logic change.

The edge cases stay as they are. Having fewer missions than buttons on the first page, the Next clamp at `releaseCount`, and the unclamped Previous subtraction all keep their current results. Nothing outside the method uses the local, so nothing else needs to change. If tests exist, they should still pin the min and max ranges for first, next and previous pages with release mission counts below, equal to and above the button count. A rename shouldn't move any of those values.